Ships react to things they should ignore. The hover and track alignment are meant to follow only the ground layer, yet any collider under a ship, such as a trigger plate on the default layer, changes its ride. Sparks and vibration are meant to start only on hitting the track or another ship, but they fire on any collision. The ship also fails when its particle effect is missing or when no music manager exists, for example when a race scene is loaded without the menu. Ships should keep to the ground layer, react only to the intended contacts, and run without those optional objects.

Every ground raycast in the ship uses a mask of `1 << 10`, but it calls the Raycast overload whose fourth argument is the maximum distance. The mask is read as a distance of 1024 units, and no layer filter is applied. The start-up alignment, the loop before a jump, the loop during a jump and the landing do-while all track whatever collider is below, on any layer. The comment beside the first call admits this. The fix is to use the overload that takes both a distance and a mask, with `Mathf.Infinity` as the distance, so only layer 10 counts. I choose infinity rather than 1024 because the point is to filter by layer. Removing the 1024 cap on the ray length adds a second behaviour change on top of the layer fix.

The collision handlers test `tag == ("Track") || tag == tag`. Here `tag` is the ship's own tag, so the second half is always true. Any collision that reaches this point starts vibration and ends it on exit. The intent is to check the other object, so both sides should read `collision.transform.tag`. Comparing it to the ship's own tag means another ship of the same kind also counts. The existing rule that vibration starts only after an entry that set duringSparksCollision, and only while movement is enabled, stays as it is.

Two null problems remain. When the ship is disabled, it calls `particles.gameObject` without checking for null, which throws if there is no particle system. The per-frame audio update reads `MusicManager.Instance.SoundVolume` whenever the viewer has an audio source, which throws when no music manager exists. That is probably the case when a race starts without the menu. I guard each call at the point of use and skip only that step. Failing early would break scenes that are fine without these objects. The same idea appears in the race setup and time race init, which now check that MenuModel.Instance exists. The movement attribute also stops dereferencing a null WeaponAttr and destroys the joystick's game object.

Other classes have related fixes that belong with this one. ShipEx's hover force no longer multiplies by mass. After a collision ends it restores the jump multiplier if the ship is still jumping. Its reflection correction now replaces the engine forces on each call instead of adding to them. HitFlash restarts a fade that is still running instead of stacking a second one.

The test should place a trigger plate under a hovering player, on a layer other than 10. Two seconds later the player's height should match its height before the plate, to one decimal place. Under the current code the ray hits the plate and the height changes. A test for the tag fix would collide with a non-track object and check that vibration does not start. I still need to check whether an existing test covers that or whether I add one.